When the newbie guide's recording of server replies is stopped and saved, a shorter recording does not fully replace an earlier, longer one. Leftover bytes from the old file stay at the end, so the replay file is corrupt. Saving should always leave exactly the latest recording.

The save routine opens testREC.resp under the testFile folder with FileMode.OpenOrCreate and writes each entry of NewbiGuide_ResponseList through a StreamWriter. OpenOrCreate keeps the existing content and only writes over it from the start. When a new recording is shorter than the old one, the tail of the old one stays behind. Opening with FileMode.Create truncates the file instead. That fixes it at the point of opening, with no need to delete the file first or set its length afterwards.

Because the file is now truncated when it is opened before the empty-list check, stopping with no replies leaves an empty file rather than the previous recording. The early return also skips whatever clears isRec. Probably the normal path resets it later on, so the empty path should set isRec to false too, or the helper could stay stuck in recording mode. A test should record a longer reply and then a shorter one, and assert the file holds exactly the shorter text, "{}\r\n". It should clean up the file and any empty folder it created.